The LuxSci channel plugin no longer matches the shared enums it depends on. The column data type, image sizing, repeater display mode and dynamic content mode types now use one set of member names across the solution, but this plugin still uses its own older names for the same values. It needs to follow the shared names so it builds with the rest of the solution. Merge tags, repeater headers, footers and rows, image sizing and dynamic-content conditions must render exactly as they do today, and the plugin should be consistent with the other channel plugins and outbound delivery.

The plugin compares against shared enum members in many places. Money-typed attributes use `ColumnDataType.GlobalCurrency` to pick the `currency` `#.00` xml_attribute tag and to force `format_number:'C'`. The "no type yet" default for a dynamic content switch is `ColumnDataType.UndefinedDefaultValue`. Custom image dimensions are gated on `ImageSizeOptions.UseCustomSize`. Repeater rendering branches on `RepeaterDisplayMode.HTMLString`, `Text` and `Columns`. Dynamic content branches on `DynamicContentMode.Model` and `Channel`. These are the plugin's own names for values that the shared types now call `Money`, `None`, `Override`, `CustomHTML`, `CustomText`, `DefaultTable`, `ModelProject` and `DataflowTemplate`.

The other consumers are moving to those names. The other LuxSci file, outbound delivery and the ExactTarget plugin each had their own variants, such as `Currency`, `Custom`, `FixedSize`, `CustomRows`, `ContinuousText`, `RepeatRow` and `SeperateRows`, and all converge on the same canonical members. This file has to do the same, or it stops compiling against the shared types.

I could add the old names back as obsolete aliases on the enums and leave this file alone. That keeps the divergence that caused this, and every plugin would keep reading differently for the same concept. So I point each reference at the canonical member and leave the enum definitions to the shared code. No reference is deleted: each comparison keeps its current shape, and only the member it names changes.

The renames are not all obvious. I need to confirm each mapping is one-to-one in meaning and not just similar in name. `DynamicContentMode.Channel` becoming `DataflowTemplate` is the least obvious, and that branch sets the switch column to "OutputName". `RepeaterDisplayMode.Columns` becoming `DefaultTable` matters too, because it decides whether the HTML table format strings are emitted. `Text` becoming `CustomText` controls whether custom rows get opening and closing strings and whether an empty header or footer is skipped. If any of these is really a different value, the templates will render wrongly and still compile. I also want to check how these enums are persisted in saved templates. If they are stored by name, or the underlying integers moved, existing configurations may need a look, but that belongs to the shared enum work and not this file.

Every repeater branch has to move together: header, test rows, live `{% for ... %}` loops, custom rows and footer. If any comparison is missed and a similarly named member still exists, one path would quietly diverge from the others. The Decimal-or-Money checks in the single attribute path, the table column path, the text column path and the switch statement in the dynamic content condition builder all need the same rename. Otherwise money values would lose currency formatting in only some places.

Tests should pin down rendering, not names. A Money attribute should still produce the currency xml_attribute and the `format_number:'C'` filter. A CustomHTML repeater should wrap its header and footer through `GetHeaderString` and `GetFooterString`. A CustomText repeater should skip an empty header and add no row wrappers. A DefaultTable repeater should emit table format strings in both test and live sends. Width and height should be set only when the size mode is `Override` and the object is an `ExternalFileObject`. A ModelProject switch should still build conditions from the model bands, and a DataflowTemplate switch should still use "OutputName".